Transfer notifications in the bank–securities transfer window are matched and filed against whichever account happens to be selected when the dispatcher runs, not against the account that sent them. If the user switches accounts while a push is pending, or a push arrives for an account that isn't shown, the status update misses its row. The update either becomes a duplicate row in the wrong account's list or gets lost. Each notification should update, or be added to, its own account's transfer history. It should appear on screen only when that account is the one displayed.

Right now the dispatched handler looks up the matching TransferDetail only in TransferDetails, the visible list for the selected AcctID. It matches first on OrigSerialNo, then on ContractNo when the serial is zero. When nothing matches it creates a new row, adds it to TransferDetails, and files it in _allAccountsTransferDetail under AcctID, read at the time the BeginInvoke delegate runs. So a push for a non-selected account never finds its existing row, is treated as new, and lands in the selected account's visible list and cache. That pollutes one account and leaves the other stale.

The push's own account is the sender, so I cast sender to AccountInfo and use that for everything. For lookup I pick the row source by account: TransferDetails when acct equals AcctID, since that's what the UI binds and probably mirrors the cache, otherwise the cached list for acct, or an empty list if that account has no cache yet. A new row goes into TransferDetails only when acct is the shown account, and always into _allAccountsTransferDetail[acct], creating the list if needed. Reading AcctID inside the dispatched delegate still races with account switches, but now it only decides visibility, not ownership. I still need to check that the sender is always an AccountInfo here and that AccountInfo equality (== and dictionary key) behaves as intended.

Tests should cover these cases. A push for a non-selected account with a matching cached row updates that row and adds nothing visible. A non-matching push for a non-selected account creates a cache entry under that account only. A push for the selected account behaves as before. The ContractNo fallback works for cached rows.